The view-model project does not build against the current VellaLix and SDK libraries. Its files import namespaces it no longer has, and it refers to result and status constants by names the libraries no longer use. The project needs to compile again, with no change in runtime behaviour.

This file pulls in several namespaces it probably no longer needs or that no longer resolve. Among them are NemoClient.Utils, the Dialog and Functional views, VirtualBackground, XYSDKWrapper and its Protocol namespace, MsgDefine and Modules. The charge-storage callback also checks `result == RestAPIResults.SUCCESS`. The other view-models have the same kind of breakage. One compares against `RestAPIResults.OK`, and two use the upper-case `VoteQuizStatus` members. So the RestAPIResults enum evidently calls its success value `NoError` now. I'll compare against that instead of adding aliases to the enum, because the other files are moving to `NoError` as well.

I'll drop the dead usings rather than stub out the missing namespaces. Before removing each one I still need to confirm that nothing left in the file depends on it, such as an extension method or a type used further down. The storage check has to keep its meaning: only the success result, and then `chargeStorage.available`, should allow recording. The test is a build with no errors, plus a check that a successful storage query with space available still goes down the recording path.